Two local variables in the draw-lookup code have pinyin names that do not match what they hold, which misleads anyone reading the code. The variable holding the draw number with its first four characters dropped, so "2015028" becomes "028" and matches that draw in every year, is called jiehexinhao. The variable holding the next draw's date string is called dizhilie. Please rename both to names that describe their contents. The behaviour must stay exactly the same: same query parameter, same date stepping, same output. Comments that mention the old names should be updated too.

The code takes `qihao`, calls `Remove(0, 4)`, and stores the result in `jiehexinhao`. That value is then bound as the `?` parameter of the OleDb adapter, with a leading "%", so the query matches the same draw number across every year. Further down, the code reads the "时间" column into a DateTime. It steps forward two days for Friday or Sunday and three days for Tuesday, writing the short date string into `dizhilie`, which `Convert.ToDateTime` then parses again. Neither name says what the variable holds, and `dizhilie` reads like an address column. That is the only problem. The logic is not in question.

I'll rename `jiehexinhao` to `tongqihao` ("same draw number") and `dizhilie` to `xiaqiriqi` ("next draw date"). These keep the file's pinyin style and describe what each variable holds. I'm deliberately not restructuring anything else. Storing a date as a string and parsing it back, and leaving the string empty on other weekdays so the conversion throws, are existing quirks. They are outside the scope of a rename. The comment that mentions the variable by name staying empty has to use the new name. The surrounding Chinese comments and the SQL string stay as they are. Both variables are locals inside their own blocks, so nothing outside those scopes refers to them.

Because this is a pure rename, the check is that behaviour is identical. A lookup for a draw like "2015028" should still return the same set of "028" draws across years. A Tuesday or Friday/Sunday date should still produce the same padded month and day. A quick search of the project for the old identifiers, to confirm no stale reference remains, is probably enough alongside a build.